Many of our UI tests run a dev command the same way by hand. They open the debug menu, wait a couple of frames, then click the command's row, which they find by its name's index in the command list. This sequence is copied into several test files, and the copies have drifted: some skip the frame wait after opening the menu. I want every test to run a dev command the same way, in one shared place, so a change to the debug menu is fixed once.

Right now each test builds the two clicks itself. The first is "click UIRoot/DebugMenuCanvas/OpenButton". The second is the Content/Command path with an index from GameSystem.CommandManager.Commands.FindIndex on the name. In this file a daily-reward test and the AddInfiniteBooster helper do it inline with Frames(2) between the clicks. Other test files have their own copies: a Command helper, a DevCommand helper built on Click, and two inline uses that leave out the wait. Those last two are probably one reason for flaky menu clicks.

I'll add a single public helper on JobRun that takes the command name. It clicks the open button, always waits two frames, then clicks the row, and it returns the first refusal or null. It stays a string-returning console call, like Do, so callers keep their Assert.Null style. It does no waiting after the row click, because the tests differ there: 60 frames before the input dialog here, 2 frames plus a check that the panel closed in another file, an Until elsewhere. If the name isn't found, FindIndex gives -1 and the click is refused, so the assert fails, the same as before. The tests themselves are the check: each dialog should still appear after the new call.